When the saved riders file cannot be read or parsed, for example because a write was cut off, the store starts over with the two seeded riders. The next save then overwrites the old file, so every stored rider is lost for good. A broken file should be left untouched for the rest of the session. A failed write should also leave a trace in the log instead of vanishing silently.

Today Load catches any exception from reading or parsing FilePath and discards it. It builds a fresh Data, and the two seeded riders get added to it. Save has no idea this happened. It creates the Brugere folder and writes the in-memory JSON over the file, so the Save at the end of Load after a bad read wipes whatever was still recoverable. Save's own catch is empty, so a failed write leaves nothing behind either. I'll add a static flag, unread. Load clears it at its start and sets it in the catch, and Save returns early while it is true. That keeps the session usable, with seeded riders in memory, and leaves the damaged file for a person to look at. Backing up or renaming the file is an alternative, but it adds file handling I'd rather not take on here. Load returns at once once data is set, so the flag persists for the whole session. Resetting it at the start of Load means a forced reload, which is probably what the test harness's ForgetStore does, picks up a repaired file. In Save I'll catch the exception and log it with Debug.LogWarning. The test should write a truncated file, reload, check the seeded count and route, call Add, and assert that the file's bytes are unchanged.